The hardware monitor service's sensor loop and USB code are hard to follow because many names say the wrong thing. A field called "MaxFan" actually holds the CPU fan speed sent to the device, "SpeedFan" holds the GPU fan speed, a local called "TempCPUProc" holds a fan speed rather than a temperature, and the version-request buffer is named as if it were a boot command. I want these names corrected, along with a few other unclear names and needless casts and copies, so the code reads truthfully. Behaviour and the bytes sent to the device must stay exactly the same.

Right now the update loop keeps its readings in fields whose names no longer match what they hold. The fan branch assigns `MaxFan` from any sensor whose name contains "CPU". It then overwrites `MaxFan` with the local `TempCPUProc`. The CPU-hardware branch sets it again, and the result is packed into `outbuf[5]` and `outbuf[6]` as a 16-bit fan speed. `SpeedFan` is only written in the GPU branch. `TempCPUProc` is a float that takes the first positive fan reading, or a CPU-named fan reading, so it is a board fan speed and not a temperature. `TempCPU2` and the `proc` flag act together as a fallback: if no "Package", "Cores" or "Tdie" sensor is found, `TempCPU` takes the last non-zero CPU temperature. Anyone reading the code has to trace each value to learn what it means, and that is the real problem.

My plan is to rename, not restructure. `SpeedFan` becomes `SpeedGPUFan`. `MaxFan` becomes `SpeedCPUFan`, and I keep it in the second declaration line next to `MaxCPU`, `MaxGPU` and `MaxRAM` so the field layout barely moves. The locals become `SpeedBoardFan`, `TempCPUFallback` and `mainFound`. In the sensor enumeration, `incre` becomes `nextIndex`, since it is the next free slot in `AllSensors` and `ListSensors`. The three 65-byte buffers that send 0x01, 0x81, 0xE4 sit right beside "Requesting Version" and a `ReadUsb` reply, so `verbuf` fits them better than `bootbuf`. The exception variables `exa2` and `exe` become plain `ex`. I considered splitting the update loop or merging the three identical Package/Cores/Tdie branches. That would change the control flow, though, and I want this pass to be something a reviewer can check by eye.

There are a few small cleanups while I'm in here. `(byte)(255)` and `(byte)(0x05)` are constant assignments to a byte array, so the casts do nothing. In the write method, the temporary `a` holding the `Scrambler` result can be inlined into the `connection.Write` call, since it is used once inside the try. In the version-query method, `_outp.ToArray()` makes a copy. If `_outp` is already a byte array that `connection.Write` accepts, passing it directly is equivalent. I still need to confirm `_outp`'s type and that `Write` does not hold on to or change the buffer, because the copy would matter in that case. Dropping that `ToArray` may leave a `System.Linq` using that nothing needs, but that is harmless.

Moving the `Scrambler` call inside the try changes one small thing: an exception from `Scrambler` would now be caught by the write's handler instead of escaping. I think that is acceptable, but I should check how `Scrambler` can fail and make sure callers don't depend on seeing that exception.

Since no other file is touched, every use of `MaxFan`, `SpeedFan` and the renamed locals must be inside this file. I'll check that none are missed, for example in the pipe code that reports readings to the client. I also need to confirm that the leftover `MaxGPU` and `MaxRAM` fields are not affected.

A test should show that nothing observable changes. For a fixed set of mocked sensors, `outbuf[4]` through `outbuf[6]` should match byte for byte. `SelectedSensors` and `ListSensors` should get the same indices in the same order. The fallback should still set `TempCPU` from the last non-zero CPU temperature when no Package, Cores or Tdie sensor is present. The version-request and pipe update/selection packets should carry the same header bytes as before.